Every user API class, GetSpecialGachaListAPI among them, repeats the same boilerplate. It sets up the user request, overrides onCompleted, checks isFailed, reads the reply and then calls complete. This copy-paste invites mistakes, such as forgetting complete or the failure check, and it hides what each API actually reads. The request path and callback should be given once. Each API should only describe how it reads its answer, and its behaviour should stay the same.

Today GetSpecialGachaListAPI derives from MC_ApiBase. Its constructor calls setUserRequest("/gacha", onSuccess) and then adds SPECIAL_GACHA_ID, GACHA_TIMES_TYPE and SHEET_COUNT. onCompleted(WWW) returns early when isFailed(www) is true. Otherwise it saves the L_SPECIAL_GACHA rows, copies the sheet fields from dicJson into MC_Config, and calls complete(). The same skeleton appears in GetRowsAPI, UserStatusAPI, and the avatar, card and mix APIs. I'm moving that skeleton into a shared user-API base. Its constructor takes the directory and callback. It owns onCompleted with the failure check and the complete call, and leaves a protected readAnswer for subclasses. I could keep a template helper inside MC_ApiBase and call it from each subclass, but then every class would still need to remember to call it. A base class makes the order fixed. Dropping the WWW parameter also lets these files drop their UnityEngine import.

The edge case is the non-default server check. UserStatusAPI used to take bServerCheck, and PayCompleteAPI passed false so that non-success result codes reach the caller through MC_GameData.cResult. Rather than carry that flag through the new base, PayCompleteAPI goes back to MC_ApiBase with its own onCompleted that calls isFailed(www, false). The other callers of UserStatusAPI probably still need a look to confirm none relied on the flag. A test should confirm that the gacha API still fills MC_Config and the rows on success. On failure it should neither touch them nor call complete. It should also confirm that PayComplete still passes non-success codes through.